The loading screens hand the next scene its game mode as a bare integer: 0 for tutorial, 1 singleplayer, 2 multiplayer, 3 friend, 4 challenge. Nothing at the call sites says what these numbers mean, so the calls are hard to read and easy to get wrong. Each call should state its mode by name.

In the tutorial loading screen's Update, once GetStreamProgressForLevel(nextScreen) reaches 1, the code calls ScreenManager.LoadLevel with 0 as the second argument. Only knowing the convention tells you that 0 means tutorial. The other loading screens pass 1, 2, 3 and 4 the same way, and the challenge screen even needs a comment to explain its leading 4. I am replacing each literal with a named Mode value, TUTORIAL here, so every call names its mode. I keep the argument order and the stage-dependent flags exactly as they are. The ScreenManager.LoadLevel overloads and whatever unpacks the argument array on the receiving side probably compare against these integers, so I still need to check how they read the mode. Otherwise an enum boxed in an object array may not match an int comparison.

The other option is a named int constant per mode. That would leave the receiving code alone, but it keeps the parameter typed as a plain integer. An enum-style Mode makes the parameter itself state which modes exist, so I prefer it.

I am making the same edit in the singleplayer, multiplayer, friend and challenge loading screens, and dropping the now-redundant mention of 4 from the challenge comment. A test should check that each loading screen still reaches the right mode in the next scene. The tutorial flags must also still follow tutorialStage as before: the first is false at stage 3, the second is false at stage 4, and the last is true only below stage 2.